The home token-app card's chevron still navigates using an old side-bar tab name (AccountConfigurationTokenApp). The tab identifiers have moved to a new naming scheme, so this reference no longer matches. The chevron should keep opening the token app settings screen.

In this home view, the token-app card (mGarmeroCardView, bound to tokenAppMenu) adds a chevron icon option. Tapping it calls mFragment.HostActivity.ChangeFragment with SideBarTabId.AccountConfigurationTokenApp and the argument 1, which the comment says is passed to the token app settings screen. Other home screens are moving from names like Balance, ListPayment and GarmeroCardRequest to EXTRACT, PAYMENT_ALL and CARD, so this call probably no longer compiles. I'll point it at SideBarTabId.CRITICAL_ACTION and keep the argument 1 as it is. The token app lives under the critical-action area, and the extra argument still selects it. I'll also drop the unused Garmero.Droid.Components.Cards using, as the neighbouring files do with theirs.

I still need to check that the CRITICAL_ACTION screen reads the argument 1 the same way the old tab did. Otherwise the chevron will open the wrong sub-screen. A test should tap the chevron and check that ChangeFragment receives CRITICAL_ACTION with argument 1.